Several transfer-queue members and related properties carry a lowercase "t" inside their names, such as AddtransferringFiles, IsFiletransferring, Nottransferring and Istransferring. This breaks PascalCase convention and makes the API awkward to find and read. They should be consistently capitalized across the project without any change in behavior.

In this file, the local and remote listings each call App.AppTransferQueue.AddtransferringFiles after building their file lists. The local call passes true and the remote call passes false with server.ID. The call sites are fine, but the method name breaks PascalCase. The same flaw runs through its siblings: IsFiletransferring on the queue, the Nottransferring dependency property and its registered string, Istransferring on FileData, and the Data.transferred member. I'm renaming them all to the properly cased forms in one pass. Renaming only some would leave the naming inconsistent.

The rename of the "Nottransferring" registration string matters most. Any XAML binding to that path probably needs updating too, and a missed one fails silently rather than at compile time, so I need to grep the markup. The FileData and transfer-data members are defined in files I still need to check. A test should confirm the project builds, that transferring files still show in both panes, and that the NotTransferring binding still toggles in the queue view.